When a problem is finished with "完成处理", the solver's method text replaces the problem's description. The original description the submitter entered is lost. Finishing a problem should keep its description as submitted and store the method text as the solver's opinion, so both can be seen afterwards.

In the "完成处理" click handler, after the Yes/No confirmation, the code copies richTextBox_method.Text into m_selected_problem.Difficult. It then sets SolveDate, SolverId and SolvingName. Difficult is the field shown as the problem description, so finishing a problem overwrites what the submitter wrote with the solver's answer. The problem record already has a SolveOpinion field next to the other solve fields. That is the natural home for the method text, so I only switch the assignment target and leave Difficult alone. I won't add a new field or merge the two texts into one.

The test should create a problem with a known Difficult and move it to the Dealed state. It then sets the method text, triggers ButtonEdit_Dealed_Click with the dialog answered, and reloads the problem with GetProblem. It should assert that the status is Finish, Difficult is unchanged, and SolveOpinion holds the method text. Whether the save path actually persists SolveOpinion still needs a look.